In BillRules, LineJson builds a bill line's JSON object into a local variable whose only use is to be returned on the next line. Tidy this so the method returns the object directly. Every stored field and every value must stay exactly as it is today.

LineJson builds a JsonObject from a BillLine into a local named o. It fills variantId, productId, label, unit, custom (deep-cloned), sellBy, qty, discount, discIn and a few others, and then returns o. The local adds nothing: it is not changed or checked before the return. I can return the initializer expression itself. Nothing about the produced object changes. The doc comment promises that LineOf reads back exactly what was saved, and that contract is untouched. Turning the method into an expression-bodied member like LineOf would also work. Keeping the block body keeps this edit small and avoids re-indenting the long initializer.

Nothing else in this method needs to change, and callers see the same output. The other files changing alongside this probably hold unrelated work and still need their own look. A round-trip test is useful here. It should pass a BillLine through LineJson and back through LineOf and check every field comes back equal, including the strip/loose and rs/pct mappings and a null Custom.